The loop that computes a tab group's relative origin names its loop variable `using_parent`. The name is unclear and reads as if it refers to the parent group, when it actually holds each sibling group. It should be renamed so the origin calculation is easier to follow and maintain. Behavior must not change.

This loop walks an enumerator over tab groups. For each `e.Current` before the group whose origin we want (`parent`), it adds that group's `Extent` to `relativeOrigin`. It adds to X when `isVertical` and to Y otherwise, and it breaks when it reaches `parent` itself. The variable holding `e.Current` is called `using_parent`, which suggests it is the parent. It is actually each sibling that comes before `parent` in its container. The comparison `using_parent == parent` therefore reads confusingly.

I'll rename it to `sibling` in the declaration, the equality check and both extent additions. That is purely a readability change. The break condition, the axis choice and the accumulation stay exactly the same, and so does the `parent = parent.Parent` step that follows. The only other uses are inside this loop body, so nothing else has to change. Existing tests of tab group origin calculations should pass unchanged, and no new test is needed beyond confirming that it compiles.